The shared enums that the FenvoLix task classes rely on (task kind, instrument type, task status, execute state, CRC coding and tapping) now use one consistent set of member names. The dial pressure gauge task info class still refers to the old, inconsistent names, so it no longer lines up with its sibling task classes. It should use the same vocabulary as the pressure switch, transmitter and digital gauge task classes. Reading, creating and deleting dial gauge tasks on the device, including the as-found/as-left status mapping and the CRC on the data sent, must behave exactly as before.

The dial pressure gauge task info class talks to the FenvoLix device in several places. It counts, fetches and deletes tasks by kind, builds a FenvoLixDialPressureGaugeTaskInfo from the device's Task record, and fills NewTaskParameters when writing a task back. Each of these refers to members of shared enums: KindOfTask.DialPressureGaugeCalibration for the task kind, InstrumentTypeEnum.DT_Series_I for the UUT type, TaskDoingStatus.None/Record_Found/Record_Left for the device status, TaskExecuteState.Not_Implemented/Processed for the as-found and as-left flags, CRCCoding.EightCCF1 for the checksum, and Tapping.TAPPED for the tapped flag.

Those enums now follow a single naming scheme. The sibling classes show the target names: KindOfTask.PressureSwitch and PressureTransmitter, InstrumentTypeEnum.P_PressureSwitches, P_PressureTransmitters and P_DigitalPressureGauges, TaskDoingStatus.None/AsFound/AsLeft, and TaskExecuteState.Unexecuted/Executed. This class has to move to the matching names: KindOfTask.DialPressureGauge, InstrumentTypeEnum.P_DialPressureGauges, TaskDoingStatus.AsFound/AsLeft, TaskExecuteState.Unexecuted/Executed, CRCCoding.CRC16CCITT and Tapping.Enable. I will not keep the old names as aliases. Aliases would leave the same value under two names, which is the inconsistency this work removes.

The status mapping must keep its shape. As-found stays unexecuted when the status is None or the as-left-only status, and is executed otherwise. As-left is the mirror image, using the as-found-only status. The old names Record_Found and Record_Left correspond to AsFound and AsLeft. I will keep each check on the same side as today and only swap the names. The comment above the mapping names the statuses, so it changes with them, or it will point at members that no longer exist. The two later checks that open the As-Found and As-Left blocks compare against the executed state. They must use Executed, or the data blocks will never be filled.

The kind value sent to the device goes through int.Parse(...GetHashCode().ToString()). That round trip gives the underlying integer of the enum. I will leave that conversion alone here and only change the member. What matters is that KindOfTask.DialPressureGauge keeps the same underlying value as the old member, because GetTaskCount, GetTask, DelTaskInfo and TaskingType all put it on the wire. The same goes for the InputingType conversion through InstrumentIOMethod, which does not change. The CRC line needs the most care. I am assuming CRC16CCITT is the same algorithm as the old EightCCF1 under a clearer name, since the two CRC bytes are still appended high byte first and then low byte. That still needs checking against the CRCEntity implementation, because a different polynomial or initial value would break every frame this method builds.

Other parts of the project follow the same renames. These are the pressure switch, transmitter and digital gauge task classes, and any UI or report code that switches on TaskExecuteState or InstrumentTypeEnum. Anything that compares stored or serialized enum names, rather than values, probably needs a look too.

Tests should pin the numeric value of KindOfTask.DialPressureGauge against what the device expects. They should also check the four status cases: None gives neither run executed, AsFound gives only as-found executed, AsLeft gives only as-left executed, and any other status gives both. A CRC test should take a known byte array and assert the two appended bytes, to confirm the checksum coding produces the same output as before. GetTaskParameters should set IsTapped to true exactly when Tapped is Tapping.Enable.